Several Vue form field view models expose the validation regex through a property misspelled as VadiationRegex. The name is confusing to anyone reading or calling these classes. The property should be spelled ValidationRegex, and the JSON the client receives must stay exactly the same.

In this field view model, the constructor copies field.ValidationRegex into a property called VadiationRegex. That property is serialized under the DataMember name "validationRegex", so the spelling only appears on the C# side. The same misspelling exists in the sibling Vue field classes, each of which also maps it to "validationRegex". I'm renaming the property and its assignment to ValidationRegex in every one of those classes. Because the DataMember attribute pins the wire name, the client output does not change, and I leave the attribute alone.

Other C# code may still read VadiationRegex, for example shared interfaces, views or tests. I need to search the project for the old name, because any leftover reference will simply fail to compile. A useful test serializes one of these fields and asserts that "validationRegex" still carries the source field's regex.